The report engine's data code refers to entity codes by names that do not match the shared EntityCode constants the rest of the product uses. Defects, requirements, test sets, test runs and the release "linked tests / test sets" options are spelled differently here, so this code does not line up with the shared definitions. Linked items for ad hoc reports (test run results, defects, requirements, test sets, and the release two-hop children) need to load correctly. Every place that checks or compares an entity code should use the shared names, with the same behaviour as today.

In this file the linked-item loading branches on EntityCode in several places. The test run ad hoc path loads result linked items when the request's LinkedItems contains EntityCode.Run. The entity-type helper passes 0 for EntityCode.Defects and -1 for everything else. The switch that maps the generic Field1–Field6 columns into typed linked items has cases for Defects, SpecificationRequirements and Cycles. The release path checks for four ReleaseAdHoc* codes and calls GetChildLinkedItems with SpecificationRequirements, Defects, Cycles and Tests to make the two hops from release to requirement or defect to test or test set.

Those names are not the ones in the shared EntityCode. The shared set calls these FunctionalSpecs, Bugs, TestSets and TestRuns, and the release options are LinkedTestsToRequirements, LinkedTestSetsToRequirements, LinkedTestsToDefects and LinkedTestSetsToDefects. Another data class in the engine has the same mismatch: it uses FunctionalSpecification where the shared name is FunctionalSpecs. I am bringing both into line.

The names carry real weight here. baseExpression compares x.EntityCode to entityCode.ToString(), and GetChildLinkedItems probably builds its own comparisons the same way. So the member name is in effect the stored code string that the linked-items view returns. For that reason I am not adding aliases, such as a second enum member with the same value or a translation map in this file. An enum with duplicate values does not reliably return the name I want from ToString, and a map would be a second source of truth that can drift. Using the shared names directly keeps one spelling for the code and for the data.

This is a straight substitution, not a change in behaviour. Each branch keeps its logic. Bugs still gets entity type 0 and everything else gets -1, so the update and the query stay consistent. Each case still builds the same typed linked item: TestSetLinkedItem for TestSets, RequirementLinkedItem for FunctionalSpecs, and the defect mapping for Bugs. The Tests code is already correct and stays as it is. The comments that talk about "defects" and "requirements" describe the domain, not the identifiers, so I leave them. One thing to check is that the per-type Field1–Field6 layout returned by GetLinkedItemsWithInfo is keyed by the same codes, so that a type that is renamed here still gets its matching columns.

Anything else that switches on or compares these codes has to move together with this file. That includes the entity data providers registered per form name, the bootstrapper that builds "{EntityCode}AdHoc" form names, the report request helpers, and the report layouts that bind linked-item subreports by type. A form name made from a renamed member changes its string, so the registrations and the form names the client sends still need a look to confirm they match.

A test should feed requests with each shared code and check the results. Selecting TestRuns on a test run ad hoc report should fill result linked items. Rows whose linked entity is Bugs, FunctionalSpecs or TestSets should come out as the matching linked-item types with the right field mapping. Each of the four release options should produce its own child item type through the two-hop lookup. It is also worth asserting that entityType is 0 only for Bugs, and that the string passed to the linked-items query equals the stored entity code for each of these types.